The log module's function-log view does not reliably list the actions users perform. A recorded login, for example, should appear in that grid as "用户登录". Without this, administrators cannot audit what happened. The main window and the shared message-prompt form should also be reachable from the login form for other screens to use.

Today HGSignin opens, closes and re-shows the main window through the partial methods OpenMain, CloseMain and ShowMain, with the actual bodies kept in HGSignin.Main.cs. Other screens have no shared handle to the main window `i` or to an OpenMsg instance on HGSignin. Screens such as LogIndex probably need those handles. I will put them on HGSignin as public statics: `main` and an `openMsg` that is created eagerly. The login path then creates `main = new i()` and shows it. LoginOUT calls `main.LoginOUT()` and the tray double-click calls `main.show()`, both only when `main` is non-null, because either one can fire before any login. The partial declarations go away. HGSignin.Main.cs needs a look so its implementations do not collide or dangle. I still have to confirm how LogIndex uses these handles.

The test should pin down the whole path end to end. It logs in and records "UserLogin" through HG_log_FunctionLogic.InsertInfo. It then hosts LogIndex in a shown form and binds the grid for the "function" tree node. Last, it checks that grdfunction's DataTable has a row whose FU_Action is the display text "用户登录", which confirms the code is translated. BindGrd is private, so I call it by reflection. That is more direct than faking a tree selection event.